Toggling between ball and normal form does not reliably clear the roll the ball builds up while rolling. The player can come out of ball form tilted or oddly rotated. Switching forms should leave the character upright with no leftover rotation.

When the form toggles, the code rebuilds the rotation with Quaternion.Euler(transform.rotation.x, transform.rotation.y, 0). Those x and y values are raw quaternion components, not Euler angles in degrees, so passing them back into Euler gives a small, meaningless tilt on x and y. It does not keep the real orientation. The existing comment already admits this. The intent was only ever to drop the z roll. In this 2D setup the x and y rotation are probably always zero. So the simplest correct result is to reset to an identity rotation with Quaternion.Euler(0, 0, 0).

I could instead read eulerAngles and keep x and y. That keeps values that probably should be zero anyway, and it adds nothing. Facing direction appears to be handled through localScale elsewhere, not through rotation, so resetting rotation fully should not flip the sprite. A test should toggle form after the ball has rolled and check that the rotation is exactly identity.